With visual defect view enhancement turned on, the highlight frame drawn around a small defect in a decoded defect mask appears in the wrong place whenever the defect entry has a non-zero registration offset. The defect pixels are placed at their registered position, but the frame stays at the blob's raw coordinates, so it no longer surrounds the defect it is meant to point out. The frame should enclose the defect exactly where its pixels land, and a test should cover a registered entry read back from a real defect file.

When an entry's mask is decoded, each blob's rectangle is built from its left, top, right and bottom bounds. ReconstructByteMaskDefectStream gets that rectangle together with aEntryData.RegX and aEntryData.RegY, so the pixels are shifted by the registration. The same rectangle is then used for the enhancement frame, and it is never shifted. With zero registration the two agree. With any other registration the frame is drawn at the unregistered spot and the defect sits beside it.

The fix in the decoder is small: offset the rectangle by the registration once the pixels are written, before it is used for the frame. I would rather shift the rectangle than pull the registration out of the reconstruction call, because the pixels are already in the right place and only the frame is wrong. My real work is in the test file, because nothing currently checks this path.

The existing test class turns the enhancement on and fills in DefectViewEnhancementConfiguration inside its one test. Dispose turns it off again, since other tests decode defect masks. A second test needs the same settings, so I will move the setup into the constructor. xUnit builds a new instance for each test, so every test starts with the enhancement enabled and Dispose still switches it off afterwards. The current test keeps its body and its assertions.

The new test should go through the real file path rather than call the drawing routine directly, because the bug is in how an entry's registration is applied. I will write a defect file in a unique temporary folder. It holds a 12 by 8 reference entry, then a defect entry registered at (2, 1) containing one 2 by 2 blob whose top-left is at (4, 3). Its run data is a single run of 4 pixels. I will then open a shared read-only instance, go to entry 2 and decode it with AsDefectMaskToByteBuffer. The pixels should land at columns 6 to 7 and rows 4 to 5. With an enlargement of 1 and a thickness of 1, the frame fills the ring one pixel wider, so columns 5 to 8 and rows 3 to 6 read 255. The blob probably passes the small-blob check because the size limit is 3. Every other pixel should be 0.

I will check the whole 12 by 8 mask, not just a few sample points. That way a frame left at the unregistered spot fails because stray pixels are set, and a frame missing from the right spot fails too. It also catches a frame that is shifted only in x or only in y, since the registration differs on each axis. Reading through mask.Stride keeps the check independent of any row padding.

The native working area, the run buffer and the colour buffer are allocated with AllocHGlobal. They must be freed in a finally block, and the temporary folder must be deleted there too, so a failed assertion leaves nothing behind. The writer and reader are disposed by their using blocks before the folder is deleted. Both tests should then pass with the enhancement switched off again afterwards, leaving the other mask-decoding tests unaffected.